The property accessors for ST_WindowsCPUNodes contain redundant casts of the form "return (object)null" in the getters for CPUNumber, Warning, Critical and StatusUpdateDelay. These casts make the accessor code noisier than it needs to be and don't match the cleaner style now wanted across the schema code. Drop them so the code reads simply, while keeping the same behaviour: a missing value still comes back as a plain null.

Each of these getters casts the target to ST_WindowsCPUNodes. It checks HasValue on the nullable field and, when the field is empty, returns "(object)null". The method already returns object, so the cast does nothing. Null converts to object implicitly, and the result is the same reference null either way, not a boxed empty nullable. The comment on CPUNumber says this is deliberate, and it stays true once the cast is gone. I'm only removing the null-branch casts. The "(object)casted.X.Value" returns for CPUNumber and StatusUpdateDelay stay as they are. Those are boxing conversions rather than no-ops on null, and in this pass I'm touching only the null case.

The same tidy-up is going through the related schema code in the same effort. That covers redundant Nullable<Single> casts in the hardware-node accessors, "(string) null" in a reader, and "(bool)false/true" on column flags. So I'll keep the edit here narrow and consistent with that work. Nothing should change in behaviour. A test should check that each getter returns exactly null when the underlying nullable is empty, and the underlying value when it is set.